The minimum-value validation attribute stores its converted input in a variable called `val`, which says nothing about what it holds. This is part of a wider rename of vague local names across the app. The goal is clearer code with no change in behaviour.

In the minimum validation attribute, IsValid turns the input string into the type of Minimum using Conversion, and stores the result in a local called `val`. It then checks `((IComparable)this.Minimum).CompareTo(val) <= 0`. The comment already explains that with Minimum 0, "-3" fails and "0" passes. The name `val` is easy to confuse with the `value` parameter next to it, even though one is the raw input and the other is the converted object. I want to rename it to `convertedValue`, in both the assignment inside the try block and the final comparison.

The maximum attribute has the same pattern, so it gets the same rename, and other files get similar renames of their vague locals. This is a pure rename. The null initialisation, the catch path and the comparison direction all stay as they are. Existing tests for the boundary inputs should keep passing unchanged.